When a table is added to the configuration, the column-mapping grid stays empty even though default pairs are created for every column of the table. The user has to click away and back to see them. Separately, the grid's source column never gets its intended name. Both should just work.

In the add-table handler, the new node becomes the selected node right after AddTable is called and before the loop that calls AddColumnPair for each column. Selecting the node probably fills the mapping grid from the ETL config at that moment, when no pairs exist yet, so the grid comes up empty. I'd rather not add an explicit grid refresh after the loop, because that duplicates what selection already does. Moving the SelectedNode assignment after the loop is the smaller fix. The grid then reads the pairs once they are all in place. Enabling TabMain can stay where it is.

While I'm in the grid setup, I also fix a copy-paste slip. The combobox column is cell2, but the code sets cell1.Name to "source", which overwrites the first column's name. It should set cell2.Name. A test should add a table through the dialog and check that the grid's target cells list that table's columns in order, for example id_plot and sond_photo.